Asset-path and version lookups pass bare numeric category ids such as 1 for cars and 2 for textures to DatabaseManager, scattered across many scripts. That makes the call sites hard to read and easy to get wrong. Each category should be referred to by a clear, shared name instead.

In this file, the car loading code resolves two bundle paths through DatabaseManager.Instance.GetGameAssetPath. The car bundle path comes from carAssetId, which gets "_Spectator" appended in the branch just before. The texture path comes from prefabName together with t_id and ftp_id. Each call passes a raw integer for its category: 1 for cars and 2 for textures. Nothing at the call site says what those numbers mean, and other scripts repeat the same literals, plus 3 through 7 for drivers, driver textures, tracks, track textures and track HDR data. A typo in any of them would load the wrong category and nothing would flag it.

I'm giving DatabaseManager one named constant per category and replacing the literals at every call site, in this file and the others. Keeping the values identical means behaviour doesn't change. The existing rule also stays as it is: a missing car path aborts the load, while a missing texture path only skips the texture step. A test should pin each constant to its current integer, so that lookups and version queries still hit the same categories.